In PathUtils, pathControlPointGenerator copies its path parameter into a local alias called path_array and uses that alias everywhere. The header comment also talks about "path_array", even though no parameter has that name. Someone reading the function has to work out that the two names refer to the same array, and the documentation points at a name that doesn't exist. I'd like the function and its comment to use the actual parameter name throughout. Behaviour should not change in any way.

At the top of pathControlPointGenerator, `var path_array = path;` creates a second reference to the same array. Nothing is cloned, so it is only another name for the same object. After that the function uses path_array for the length of the new array and for the System.Array.Copy call that places the waypoints starting at index 1 of outputVectorArry. The block comment above pointOnPath also says "path_array" twice: once when stating that the result has 2 more Vector3s, and once when describing the size of outputVectorArry. The alias probably survived from an earlier signature. It does no harm, but it makes the reader stop and check whether path_array is a copy.

The fix is to remove the alias and use path directly in the array allocation and the copy, and to change both comment mentions to "path". I could instead rename the parameter itself to path_array, but pointOnPath already passes an argument called path and the rest of the comment describes "path". Keeping the parameter name means the method's parameter list does not change. I'm leaving the other names as they are, such as outputVectorArry and the misspelled "lenght", so the edit stays focused.

No other code has to change. Behaviour is identical: the output is still path.Length + ARRAY_ADD long, the copy still starts at index 1, and the two end control points are still extrapolated from their neighbours in the same way. A regression test should fix those facts in place. For a three-point path it should check that the result has five elements, that the middle elements equal the inputs, and that the first element equals p1 + (p1 − p2).